Anchor flags for drawing calls are spelled inconsistently across the UI components: some use `Graphics.*` and others `PRIVOLIXDef.*`. All of them should take their anchor constants from the graphics type the paint methods already receive. That way drawing code reads one way and no longer needs the extra import.

In this component's paint method, the focused branch fills the background with colour -16217902 and draws `imageFocus` at x 1, vertically centred. The label is then drawn at `App.VIEW_MARGIN_LEFT`. Both calls pass `Graphics.LEFT | Graphics.VCENTER` as the anchor. Other components pass the same kind of anchor through `PRIVOLIXDef` constants, imported from `com.lanmevel.wm.toolkit.C`. The player view and the page bar use `Graphics.*`. Every one of these draws on a `PRIVOLIXGraphics` object. Having two sources for the same flags is confusing, and it ties files to an import they would not otherwise need.

I'm making `PRIVOLIXGraphics` the one place the anchors come from. It is the type every `onPaint` already works with, so the flags sit next to the API that reads them. Here that means swapping the `Graphics.` qualifier on both calls. In the files that used `PRIVOLIXDef`, I also drop the now-unused `toolkit.C` using. Positions and colours stay the same. The values behind the new constants still need a check against the old ones so nothing shifts on screen. A rendering test should confirm the focus image and the text stay left-anchored and vertically centred at `height >> 1`.